The SSRS report path in modReports runs the report itself. It sets the thread culture inline, calls InitReportSSRS directly and juggles the global report values by hand. This bypasses the modMain class that other callers use to hold report settings, connect to the database from the INI settings and run a report. The same setup now lives in two places and can drift apart. This path should run reports through that shared entry point, and the caller's own report values and pay frequency should still behave as they do now.

Today the function builds objReportValues2 from gObjReportValues and copies the needed fields of gobjGlobalData into objDestination, which is just gobjGlobalData itself. It then saves gObjReportValues and forces the thread culture to en-GB with dd/MM/yyyy date patterns. After that it calls InitReportSSRS(objReportValues2), puts the saved values back and copies objReportValues2.PayFrequency onto them so the RTI step can resolve its key. The run is wired by hand here, when modMain already exists to take report values and global data and run the report. That leaves two code paths to keep in step.

My plan is to create an EvlaLio.modMain instance at the top of the function and wrap the run section in a With block on it. The function still fills objReportValues2 and objDestination as now, then hands them over through .ReportValues and .GlobalData. The run becomes .RunReport(), and its result is still assigned to vblnGo so the RTI step can replace it as before. The save and restore of gObjReportValues stays around the call, because RunReport installs its values as the program's gObjReportValues. I will drop the inline culture lines before the run, on the assumption that the shared path sets up the culture itself. I still need to check that RunReport really does this, or dates could format differently during the run. The culture reset after a non-error run near the end of the function stays as it is.

Pay frequency needs care. I will read it back from .mObjReportValues rather than from objReportValues2. RunReport may keep or replace the object it was given, and the instance member is what the run actually used. The restore of gObjReportValues still happens only if RunReport returns normally, as with InitReportSSRS now. Error handling around that should be checked. At the end I will set the instance to Nothing alongside objDestination and objReportValues2. modMain is becoming Friend, so only code in its own assembly can reach it. The other callers of modMain should probably be checked too.

A test should run a report through this path and pin down four things. First, gObjReportValues afterwards is the caller's original object. Second, its PayFrequency equals the one chosen during the run. Third, PrintPreview is True again. Fourth, the function returns RunReport's result when no RTI step applies. A run with an en-GB date check would confirm that dates still come out as dd/MM/yyyy.